The native wrapper methods on NativeMethods and ShellNative have short, meaningless names such as dkg, dkq, f, g, i, j, b, c and k. Call sites in the folder browser, the combo boxes and the screen form base give no hint of which Win32 call they make. A reader must look up each declaration to tell a SendMessage from a PostMessage, or GetWindowRect from GetClientRect. That makes the dialog layout and tree-scrolling logic hard to review and easy to break. The wrappers should carry names that say which Windows or shell function they call. Behaviour must stay exactly the same.

The folder browser works entirely through native wrappers. It gets the shell allocator, picks a fallback owner window, resolves the root folder's ID list, shows the browse dialog and reads the chosen path. In its callback it retitles and resizes the dialog, enumerates the child controls, moves the OK and Cancel buttons and the tree, and sends selection and expand messages. It then walks the tree's items to decide whether to scroll. Every one of those steps goes through a method named dkg, dkq, dki, dkf, dkh, j, i, dks, dko, g, f, dkt, c, dkr, b or k. The comments explain intent, but the calls themselves say nothing. Telling `f` from `c` in the scroll loop, or `b` from `dks` in the layout code, means jumping to the declarations.

The cure is to rename the wrappers at their declarations. I'll name each one after the Win32 or shell function it calls, with a Safe suffix. That matches the naming already used by AppEnvironment.DirectoryExistsSafe, which this file calls. Renaming at the source fixes every caller at once. The other options the code suggests are worse. Comments at each call site would drift away from the code. A local helper layer inside FolderBrowser would leave the combo boxes and ScreenFormBase still calling `i`, `f` and `c`. I probably should not reuse the bare Win32 names, because extern declarations or existing conventions may already claim them. That still needs a look before I choose.

A few pairs need care so that no distinction is lost. `f` and `g` both send messages to a window. `f` takes an IntPtr lParam, and `g` takes a string path for the selection and expand messages. I'll give them separate names, SendMessageSafe and SendMessageTextSafe, rather than folding them into overloads. That way no call site can start resolving to a different signature. `c` posts rather than sends, and its IntPtr result drives the retry loops with ThreadYielder.Wait(10), so it becomes PostMessageSafe. `b` reads a window rectangle and `dks` reads a client rectangle, and the layout depends on that difference. Buttons use window rectangles, while the dialog itself uses its client rectangle after the SetWindowPos resize. Keeping GetWindowRectSafe and GetClientRectSafe apart keeps that visible. The split between ShellNative and NativeMethods stays as it is.

Behaviour has to stay identical, so every argument, flag value and return check stays the same. That covers the 516u position flags, the message ids passed to SendMessageSafe, the scroll info mask and the Cancel paths on non-zero or zero returns. The only thing that changes is the identifier at each call.

Other code also uses these wrappers. AutoDropComboBox, SmartComboBox and DropDownComboBox call `i` to place their drop-down lists and `f` with message 32 to refresh the cursor. ScreenFormBase calls `d` to register the Print Screen hotkeys and `c` in its icon-change loop. All of them have to move to the new names along with the declarations. Otherwise the build breaks. Any remaining callers in the wider project need a search as well, including any reflection or string-based lookup of these method names.

For tests, the build is the main guard, since a missed caller will not compile. Beyond that, I want a check that the folder dialog still opens with the same size and position. On a 1920x1040 working area it should come out at 1056x780, at left 432 and top 130, with the buttons 10 pixels from the bottom-right corner. Selecting an existing path should still select and expand it. A quick manual pass over the combo box drop-downs and the hotkey registration would confirm that nothing changed there either.